The removal wizard window's constructor takes a flag named `askPassword`, but that flag does not control a password prompt. It decides whether removal starts as soon as the window opens, which happens for confirmed (`--onayli`) requests. The misleading name makes the in-app and command-line call sites hard to read. The parameter should say what it actually does, with no change in behaviour.

`RemovalWizardWindow` takes `bool askPassword` and only passes it on in its `Opened` handler as `viewModel.InitializeAsync(autoStart: askPassword)`. Its own doc comment already says that a confirmed request starts removal on open and asks only for the elevation the plan needs. Otherwise the wizard waits for the user's Kaldır. So the name describes a side effect at best. In `RemovalFlow`, the command-line path passes `request.Confirmed`. The two in-app paths, the single target with an owner and the batch of uninstalled programs, pass `false`. Readers of those call sites come away thinking they are turning off a password dialog.

I'm renaming the parameter to `autoStart` so it matches the view model's own argument name. I'm not adding a second flag or an overload, because there is really only one behaviour here. The change touches the constructor, its `<param>` doc, the forwarding in `Opened`, and all three named-argument call sites in `RemovalFlow`. Since they use named arguments, any caller I miss fails to compile rather than silently misbinding, so I should also check for other callers across the project. The comment above the first call site still talks about "the password prompt" and probably needs rewording as well. Any test should pin that confirmed requests still start on open and that in-app entry points still wait.